When a new user is added and "publish" is checked, the payment dialog that follows sometimes opens for the wrong user. It takes the id shown in the form when it was opened, but the saved record may have received a different id if someone else added a user in the meantime. The payment dialog must always open for the user that was just saved. Separately, typing the area with a comma as the decimal separator (for example "12,5") should be accepted rather than failing or being misread.

When the form loads, m_iUserId is computed as the current maximum U_Id plus one. It is shown in txtUserId padded to eight digits with D8, and the comment there already says it is only a preview that btnOk_Click recomputes at save time. In the publish branch, however, clsCtr.UserId is set from int.Parse of the text box. That value matches the stored id only if no other row was inserted between loading the form and saving, which the existing comment admits. Two people adding users at once, or a long pause before clicking OK, would send the payment to the wrong user, or to one that does not exist.

The simplest correct source is the entity that was actually saved, infUserEntity.Id, since the save path fills in the recomputed id. I should still confirm that infUserEntity.Id really holds the recomputed value by the time the publish block runs. Re-parsing the text box, or re-querying the max id after save, would bring back the same race in a smaller window, so I avoid both. The comments that describe the text-box dependency and the int.Parse round-trip become wrong and need rewording so they say the saved id is used.

For Square, Double.Parse uses the current culture. In a locale whose decimal separator is a comma, "12.5" breaks, and elsewhere "12,5" does. Replacing ',' with '.' and parsing with InvariantCulture accepts both forms. The trade-off is that thousands separators are no longer supported, which is acceptable for an area field. Tests should cover that "12,5" and "12.5" both give 12.5 under different current cultures, and that with an extra row inserted after load, the payment controller receives the saved id rather than the previewed one.